The UPC/EAN reader is hard to read and review because the helpers it inherits from its decoder base class, and one flag, have short names that say nothing. Examples are `axfi`, `axfh`, `axfp`, `axfm`, `axfo`, `axfr` and `chfg`. Even the comments have to refer to "chfg" to explain when the quiet-zone checks apply. I want these members to have descriptive names, and every caller updated, so that the guard search, digit matching and quiet-zone logic can be understood at a glance. Decoding behaviour must not change at all.

The reader calls a handful of base-class members whose names are unclear. `axfi` is static on `DecoderBase` and takes a counter array, a reference pattern and a maximum individual variance. It returns a value that is compared against `MaxAverageVariance`, so it is a pattern-match variance. `axfh` fills a counter array starting at a row offset and returns false when it fails, so it records a run-length pattern. `axfp` takes the pattern start by reference and the counters, and is used to slide the window by one bar-space pair; the comment there already says so. `axfm` and `axfo` check that a span of the row is quiet before the guard and after the symbol. `axfr` turns the `digits` collection into an `int[]` for `CheckChecksum`. `chfg` is a flag that gates both quiet-zone checks.

The cause is simply naming: the logic is fine but unreadable. The comments even have to mention `chfg` by name. I will rename each member after what its use shows it does. That gives PatternMatchVariance, RecordPattern, ShiftCounters, IsQuietBefore, IsQuietAfter and ToIntArray. I will update the comments so they use the new names. For `chfg` I intend AllowInverted. Before settling on that, I need to check where the flag is declared and set in `DecoderBase`, because its use here only shows that it turns on the quiet-zone checks. The new name has to describe what the flag actually controls, and I should only use it if the declaration confirms it.

I could keep the old names and add descriptive wrappers, or only improve the comments. Wrappers would leave two names for each operation and invite mixed use, and comments don't help at the call sites. A straight rename across the project is cleaner. These members live on the base class, so other readers deriving from `DecoderBase` probably call them too. Every one of those call sites, and the declarations themselves, has to change together, or the build breaks. I'll lean on the compiler to find leftovers.

The edge cases are about not changing semantics by accident. The quiet-zone arguments must stay exactly as they are. Before the guard the check starts at `patternStart + 2 * (patternEnd - patternStart)` and ends at `patternStart`. After the symbol it starts at `patternEnd - 3 * (patternEnd - patternStart)` and ends at `patternEnd`. The comparisons must stay the same too: `<` against `MaxAverageVariance` in the guard search, and `>` for rejecting the extension separator. The static call stays qualified with `DecoderBase.`, and `ShiftCounters` still takes its first argument by `ref`. If any renamed member is reachable from outside the assembly, that would be a breaking change, so I'll check its visibility.

The tests should show that nothing moved. The existing UPC-A, UPC-E and EAN decode tests should pass without edits. I'd add or keep cases that run the same row with the flag on and off. They should show that a symbol with too little quiet space is rejected only when the flag is set. They should also cover a 2- and 5-digit extension, so the separator variance path is exercised.